If fetching older history pages throws instead of returning a failed result, the subscriber stats screen stays stuck in its loading state: the "more" row never comes back and the user can't retry. A thrown error should behave like an ordinary failed call. The list stays as it was, a warning is logged, and the more row returns for another tap.

Right now the load-more path sets `_loadingMore`, repaints, then awaits `SubscriberPerksApi.History(_history.Count, 20)`. It clears the flag only after the await returns normally. A failed result with `r.Ok` false is handled: the flag clears and the list is untouched. An exception from the call, though, escapes the method. `_loadingMore` then stays true and the final `PaintHistory` never runs, so the view is stuck mid-load. I'll put the await and result handling in a try block. The catch logs a warning through `Debug.LogWarning` with a `[SubscriberStats]` prefix, checks `Alive` as the success path does, and clears `_loadingMore`. Control then falls through to the existing `PaintHistory` call.

I'm catching inside this method rather than relying on the API wrapper never throwing, because I can't vouch for every failure mode beneath it. The `Alive` check in the catch matters so a screen torn down mid-request isn't repainted. A test should make the API throw and check three things: `_loadingMore` is false afterward, `_history` and `_total` are unchanged, and the more row is offered again.